The private helper that appends the named-sources suffix to function descriptions is spelled `Sourcesnommees`. That breaks the PascalCase convention used by the other members, and the second word gets lost when reading it. Both function descriptions that call it, the one for ChercheValeur and the one for SommeAvecConditions, carry the same odd spelling. I'd like the name fixed so it reads as two words, the way the rest of the code base does it. The text users see must stay exactly the same.

Right now the description registration calls a private method named `Sourcesnommees()` and appends what it returns to the summary text for ChercheValeurFunction and SommeAvecConditionsFunction. The doc comment says what the method does. It follows the same rule as the dashboard one: it lists at most 30 source names, and it returns an empty suffix when the catalog throws or has nothing. The only problem is the identifier. The lowercase "n" hides the word boundary in "Sources nommées" and clashes with PascalCase names like `Decrire`. That makes the method harder to find and looks like a typo.

I'll rename it to `SourcesNommees` and update both call sites in the same file. I'm not touching the method body, the doc comment, or the description strings, so the text users read does not change. Since the method is private, nothing outside this class should be able to reference it. Still, I'll search the project for the old spelling, including strings and any reflection, before I call the rename complete. The dashboard helper the comment mentions should probably get a look as well, to check its name follows the same casing. I'm not going to write a case-insensitive alias or keep the old name alongside the new one. Nothing else calls it, so a plain rename is the clean fix.

This sits well with the other naming tidy-ups in the functions area, such as `expressionText2` becoming `expressionBody`. No new test is needed for the rename itself. The existing checks on the generated descriptions should still pass without edits. If there aren't any, a small test that the ChercheValeur description still ends with the named-sources suffix would pin the behaviour down.